In the tutorial, the check for whether a block sits at the target position gets less reliable the more often it runs. Every check nudges the probe position further right, so after a few calls it tests the wrong cell and the tutorial can misjudge the player's move. Each check should probe the same spot, which is movePos block widths from a fixed start, regardless of how many times it has run.

Right now IsMosvePosBlock adds BlockMoveSize * movePos to startPosRay.x in place, then raycasts downward from startPosRay against layerPlayMask. Because the field itself is mutated, the offset accumulates across calls. If the method is polled repeatedly, for example while waiting for the player to drag a block, the probe drifts one more offset to the right each time. Nothing in the tutorial start sequence resets startPosRay either, so the drift would also carry over from earlier use.

The fix has two parts. First, I make the probe a local Vector2 built from startPosRay.x plus BlockMoveSize * movePos and startPosRay.y, and leave the field untouched. Second, I give startPosRay a defined origin when the tutorial begins, right after isTutorial is set and before CorTutorialController starts. That origin comes from CGameManager's _createBlockXY, shifted left by three BlockMoveSize less a BlockHalfMoveSize and down by one BlockMoveSize plus a BlockHalfMoveSize. Resetting the field before each call would also work, but a fixed base and a computed probe is simpler and keeps the method free of side effects. I still need to check any other place that reads or writes startPosRay, so nothing else relies on the old accumulating behaviour. A test should call IsMosvePosBlock several times with the same movePos and assert the same result each time, then change movePos and confirm the probe lands on the expected cell.